The application search box in the top bar is broken. It is a hidden input with the id privobex-bm-appnav, and the select2 script we serve cannot attach to a hidden input, so the search does not work. Users need this search to jump between applications.

The shared client resource `select2` points at select2.min.js. That is the standard build, and it leaves out the compatibility modules. One of those, select2/compat/inputData, is what lets select2 attach to a hidden `<input>` rather than a `<select>`. The top bar renders the app navigator as `<input type="hidden" id="privobex-bm-appnav" />`, so with the standard build the widget probably fails to initialise. I could rewrite the navigator to use a `<select>` element. It is simpler to point the resource at select2.full.min.js, which includes the compat modules, and keep the existing select2.min.css. The full build is larger, and every page that uses `select2` will now get it. The other select2 usages still need a look, but the full build should be a superset of the standard one.

The test should load "/" behind the licence check and confirm that the hidden input is still rendered. It should then read the select2 script `src` from the page, fetch that script, and check that it contains "select2/compat/inputData". Reading the URL from the page means the test does not hard-code the resource path.